The Themes manager classes carry a long tail of `using` directives, many apparently unused. Some pull in namespaces whose short type names overlap. In this file, `PortletWidget` and `DetailsWidgetProperty` must reliably mean the `Ellano.Platform.Themes.Infos` types. The file should compile cleanly and unambiguously without changing any manager behaviour.

This manager imports a broad set of namespaces. These include `Ellano.Data.DynamicQuery`, `Ellano.Platform.Caching`, `Ellano.Platform.Employees.Managers`, `Ellano.Platform.Themes.Configs`, `Ellano.Helpers.JsonHelper`, `Ellano.Platform.Entity.Exceptions` and static imports of `FileMapping` and `Log`. As far as I can tell, nothing in the file uses them. They also widen the set of names in scope. Neighbouring Themes managers now resolve widget names against `Ellano.Platform.Navigation.Infos` as well as `Themes.Infos`, so a short name like `PortletWidget` or `DetailsWidgetProperty` could become ambiguous or bind to the wrong type. I still need to check that no other imported namespace declares these same names.

I'll drop the unused imports and add file-level aliases pinning `PortletWidget` and `DetailsWidgetProperty` to `Ellano.Platform.Themes.Infos`. Fully qualifying every use would also work, but aliases keep the method bodies untouched. The sibling files get the same treatment. Before removing each import, I need to confirm there is no extension method or static member call that silently depends on it. The test that matters is a clean build with no ambiguous-reference errors, plus existing manager tests passing unchanged.